When a patch is pushed with Option=STAGEFROMPEER, the generated VulScan repair command gets the peer-download switch /l but not /stageOnly. So machines install the patch instead of only staging it from peers. That applies to both the single-vulnerability apply and the group scan-and-apply endpoints. STAGEFROMPEER should produce both switches, so staging from peers really only stages.

In the controller, the code that builds the repair command line checks the option twice, as an if followed by an else-if. The first check appends " /l". The second appends " /stageOnly" for STAGE or STAGEFROMPEER. Because /l is expected for STAGEFROMPEER, the first check evidently matches that option. The else-if is then never reached, and /stageOnly is dropped. The same pattern appears in four places, probably the single-vulnerability and group paths, each in two variants. I'll turn each else-if into an independent if so both switches can be emitted. Restructuring the options into one switch statement would work too, but it touches more code than needed. Plain STAGE should still give only /stageOnly, and options that match only the first check should still give only /l. That holds as long as the /l condition doesn't also cover STAGE, which I should confirm.

The tests pin down the expected command fragment and the order of the switches. ApplyPatchToMachines with STAGEFROMPEER should produce "/repair <qt/>vulnerability=…<qt/> /l /stageOnly". ScanAndApplyGroupPatchToMachines should produce "/l /stageOnly /taskid=%TASKID%". The existing STAGE assertion should keep passing unchanged. I'm also fixing the LastSerialized date filter to use HH24, since the timestamp passed in is formatted in 24-hour time.